The customise hint should appear once, when a returning player reaches the level it belongs to, and not again on later launches. Today nothing pins this down, so a regression could bring the hint back every session. I want coverage that locks in the show-once behaviour.

The tests already boot a returning player and check things like the level and the text on screen. Whether the customise hint appears only once is not covered, though. BootReturningPlayer(1) probably puts the player at the level where the hint is due, so the first check is that a CustomiseFTUE object exists after that boot. A check for presence alone would still pass if the hint were shown on every launch, which is the regression I care about.

So in the same test I will relaunch the game: Engine.Quit, then Engine.Reset, then a plain Boot. I wait until HomeMenu(Clone) is the top screen and step one more frame, so that any late spawn of the hint has had a chance to happen. Then I assert that no CustomiseFTUE exists. This depends on the "already seen" state surviving Reset, the way a real relaunch keeps it, and I should check that it does. No production code changes. Only this test is added.